Registering a finished recording in an iTunes playlist currently depends on an unmanaged native entry point for iTunes_AddiTunesPlayList. It should be handled in managed code instead. Given the recorded file path and a playlist name, the file is added to that playlist, and the playlist is created if it doesn't exist yet. Failures come back as an HRESULT rather than being thrown.

Right now iTunes_AddiTunesPlayList is declared extern with MethodImplOptions.Unmanaged. Its body lives in native code, so the managed side can't see or change how a recording reaches iTunes. I'm turning that declaration into a partial method that keeps PreserveSig and drops Unmanaged. The implementing part goes alongside the other Module1 members that already return HRESULT-style ints. Callers pass raw char pointers, so I keep the unsafe char* signature and build strings with new string(p0) and new string(p1) rather than touching every call site.

The logic uses iTunesStub.iTunesApp. It asks GetPlaylist for an existing playlist by name, falls back to CreatePlaylist when that returns null, then calls AddFile with the recording path. It returns 0 on success. Any exception is caught and mapped to E_FAIL (0x80004005), because callers expect an HRESULT and not a thrown exception. A test should pin down three cases: an existing playlist is reused and not duplicated, a missing one is created, and a failure from iTunes yields E_FAIL.